The variable that holds the path to the "temporario" folder is named as if it were the return folder. It sits next to the real return path (cCamPro, which points to "retorno"), so it is easy to confuse the two when reading or editing. The name should match the folder it points to. Behaviour must stay exactly the same.

In this method, cCamRetorno is built as ccaminho plus "\\temporario". Meanwhile cCamPro is the one that points to "\\retorno". The code uses cCamRetorno in three places. It creates the directory if it is missing, and it is the target of Funcoes.Move, which sends the original XML to the temporary folder; the comment on that line already says "pasta temporario". So the name says the opposite of what the variable holds. Someone editing this code could easily mix up the return and temporary folders.

I'm renaming it to cCamTemporario, after the folder suffix, in line with how cCamBackup matches "\\backup". I'm not changing cCamPro's name, since that widens the scope. The variable is local, so the rename touches only its declaration, the existence check, the CreateDirectory call and the Move target. No path string changes. A test would check that the XML still ends up under "temporario" with the same file name, but a compile is essentially the check here.